The Gatan camera code in TemApp.OneOmp.Generic.Gatan still imports namespaces it no longer uses. Among them are Rendario.Imaging.IO, the TemApp.Acquisition.Omp.Metadata namespaces, TemApp.Core, TemApp.Core.Modeling and the OneOmp GridTypes. These stale imports tie it to assemblies it doesn't need. Remove them so the file depends only on what it uses.

The file in the TemApp.OneOmp.Generic.Gatan namespace has using directives for several namespaces. These are Rendario.Imaging.IO, TemApp.Acquisition.Omp.Metadata and its ImageMetadata sub-namespace, TemApp.Core, TemApp.Core.Modeling and TemApp.OneOmp.Interfaces.GridTypes. The new IOM4 classes being added elsewhere in the project, such as Scan, StemDetector and the detector factories, don't import any of these. That suggests the project is being moved off those dependencies, and this Gatan file probably still carries them only as leftovers. I'll drop just these six directives. I'll keep the rest, including Omp.Shared.DMP, the Core.Shared.Utilities namespaces and the OneOmp camera and capabilities namespaces, which the Gatan camera code probably still uses.

The risk is that some type in the file still resolves through one of the dropped namespaces. Before trimming, I need to check that nothing in the file refers to a metadata, modeling or grid type. Also, if the project reference to those assemblies is being removed, the file must not need them at all. The test here is a clean build of the project. Beyond that, the existing Gatan camera tests should behave the same, since no code changes.